The rocket explosion's damage loop is hard to read. The hit list is called `Allexplods`, each item is called `explods`, and the `SendMessage` call is indented further than its block. Rename these to say what they hold and fix the indentation. This is part of a wider naming cleanup, and the game's behaviour must not change.

Right now the explosion sphere-casts with radius 10 and length 0, ignoring layer 11. It keeps only hits tagged "Enemy" or "Player" and puts them in `Allexplods`. For each hit it computes damage as 100 minus the clamped distance fraction times 100. It then sends "Damage" with that value and `Source`, using DontRequireReceiver. The names suggest the items are explosions when they are really targets caught by one explosion, and the over-indented `SendMessage` line looks as if it sits under a condition that does not exist. I'll rename the list to `targets` and the loop variable to `target`, and pull the call back into line.

I'm not touching the query, the filter, the formula or the message arguments. The non-short-circuit `|` in the filter stays as it is. With these names the comment stating 60 damage at 4 units still reads correctly. Both names are local, so nothing outside this method needs updating. A test should only confirm that the damage received at a few distances from the centre is unchanged.